This squared-power expression still calls ParenWrap with the old `right: true` argument. The other operators now use the `isFirst`/`isLast` naming, so this file is out of step and probably no longer compiles. It should mark its base as the first operand and keep its current parenthesising behaviour.

The DrawableMaker here builds a SuperscriptDrawable. It wraps Child[0] through ParenWrap with Priority, Associative and `right: true`, then puts a scaled "2" as the exponent. ParenWrap's operand flags appear to have been renamed across the project. The map-style expression elsewhere now passes `isFirst: true` for its left child and `isLast: true` for its right child, where it used to pass `isLeft` and `isRight`. An argument named `right` probably no longer matches any parameter. The comment above the call already describes the child as the left operand, and the base of a power is the first operand, so `isFirst: true` is the correct mapping. `isLast` is not.

I'll switch the argument to `isFirst: true` and update the comment to name the same flag. I'm also adding a `System.Windows.Input` using, as several sibling expression files are doing. A test should check that a base with lower priority, such as a sum, still gets parentheses when squared, and that a plain symbol does not.